The MPS export hard-codes the equation-type numbers 2, 3 and 4 and the ±1e20 infinity cutoff. If the library's enum values or infinity constant ever differ, row types and bound lines come out wrong. The writer should rely on the library's own definitions.

RowType maps eqnType 2, 3 and 4 to E, L and G, and anything else to N. WriteBounds treats a bound as infinite when it is at or below -1e20, or at or above 1e20. Both are bare literals that duplicate meaning the library already has. I want to compare against XLPEqnType.EqualTo, LessThanOrEqualTo and GreaterThanOrEqualTo, cast to short because eqnType is a short. For the bounds I want XLPMgr.Infinity and its negation. If the library treats infinity as some other magnitude, a bound at exactly that value has to still count as infinite, so I keep the inclusive <= and >=.

The output should not change, so I keep the chained ternary and the order of branches. The fixed-variable case, where BoundLower equals BoundUpper, is still checked first. A test should check the row type for every enum value, with N for the rest. It should also check that MI, PL and FR are emitted for bounds at exactly ±XLPMgr.Infinity. Other writers probably use the same literals and still need a look.